The block-deal windows in the UI still read the message header through the `m_objLorvaDexMsgHeader` member of the block-deal info objects. The shared message classes now expose that header under the TickerPlant name, so this file no longer builds against them. The same is true of the other UI windows that read the header.

What's wanted is for this window to build against the renamed header and to keep working exactly as before. That means the same instrument type for BSE, NSE and MCX-SX deals, the same last-update time, and the same date column. Until this is fixed, the UI project cannot compile.

This handler reads `objBlockDeal.m_objLorvaDexMsgHeader` in two ways. In the BSE, NSE and MCX-SX branches it takes `m_nInstrumentType` and casts it to Int32 to build the lookup key alongside `m_nFTCode`. Later it passes `m_nMsgTimeStamp` through `ConvertToDate`, once to fill `m_strLastUpdateTime` and once to produce the string that is reformatted with `TERMINAL_EVENT_TRACKER_DATE_TIME_COL_FORMAT` into `dtDateTime`. The header member on the block-deal info type is now `m_objTickerPlantMsgHeader`. The related windows are moving to that name for their segment, instrument-type and key reads, so the old member probably no longer exists and every access here fails to compile.

One option is a forwarding property on the message class that keeps the old name alive. I'd rather not do that. It would leave two names for a single header and hide the rename from future readers. The sibling windows are already switching straight to `m_objTickerPlantMsgHeader`, so a plain member-for-member rename here keeps things consistent. The fields under the header keep their names (`m_nInstrumentType`, `m_nMsgTimeStamp`), so only the header member in each path changes. The casts, the exchange strings and the date formatting stay as they are.

Some local and parameter names elsewhere, such as `f_objLorvaDexBlockDealInfo`, still carry the old prefix. They are only names and compile fine, so I'm leaving them alone to keep this change narrow. Stray using directives for LorvaDex namespaces in the neighbouring windows are being dropped. In this file, any remaining references to the old header name or namespaces still need a look, and so does the rest of the UI project, because a single leftover would keep the build broken.

A test should feed a block deal for each of the three exchanges and check two things. First, the instrument type used in the key equals the header's `m_nInstrumentType`. Second, `m_strLastUpdateTime` and the `dtDateTime` column come from `m_nMsgTimeStamp` in the same format as before. Beyond that, a clean build of the UI project is the main proof.